Building the field list from an XML document sets up each new field's Name, OldName and Text inline, duplicating what the public method for adding a field already does. The two paths should stay identical, so a field loaded from XML cannot drift from one added by name.

Right now the loader iterates over `names`, builds a `PropertyField` by hand with Name, OldName and Text all set to the name, and walks the `field` elements of the document. When one has a matching `name` attribute it adjusts the field. Afterwards it appends the field to `Fields`. `AddFields(string name)` does exactly the same construction and append, but returns void. That is why the loader can't reuse it: it needs the instance to apply the XML attributes.

I'll make `AddFields` return the `PropertyField` it created and have the loader call it, then customise the returned object. The later `Fields.Add` in the loader goes away so nothing gets added twice. One thing changes quietly. The field now enters `Fields` before the XML adjustments rather than after. Since it's the same reference, the end state should be the same, unless something in that loop reads `Fields` by name. That still needs a look.

Callers that ignored the void result keep compiling. I'll add a doc comment on the new return. A test should load a document and check that each name yields exactly one entry with the XML-provided values applied.